The test suite still counts live objects by calling Unity's global object search directly, and it relies on stub-only helpers such as indexing the config by section and key and reading stub overlay lists. Tests should instead query the test host for live instances and use the real-shaped APIs, so they keep working when the stub engine changes.

HiddenKingOnlyForShivRunsByDefault counts ShivHiddenKing instances with Object.FindObjectsOfType three times. The first count is a baseline, taken after a Shiv run. The test then checks that a Commando run on Rainstorm adds no king, and that a further Shiv run adds exactly one. The other test files are moving off the global search to Host.Live<T>(), so this test should use the same host query. That keeps every test going through one way of enumerating live objects, rather than depending on how the stub engine's FindObjectsOfType is implemented.

The assertions themselves do not change. The test still compares against the baseline, and it still steps 0.2s after StartRun so that any king the run would spawn has time to appear. A test should pin down that Host.Live reports exactly the same set as before, including objects created during that step. Whether it also includes destroyed or inactive objects still needs a look, because that would shift the counts.